ItemJobTests carries its own copy of the test login procedure: creating the account, faking the Weibo user data, opening the login panel, connecting and waiting for the Lobby. The suite should log in the same way the shared collection does, instead of keeping a separate copy that can drift.

Today `Login` makes a fresh id and passes `Account.Login(id, string.Empty)` to `setup`. It then sets `isHaveWeiboUserData` and `m_id` on `WeiboManager`, opens `LogInPanel` and calls `ConnectAll`. Last, it reads the private `m_isTryAsyncConnect` field by reflection and runs frames for up to 20 until the Lobby is loaded and the client has stopped connecting. `ServerCollection.Login(setup)` already exists and takes the same `setup` delegate, so I expect it covers these same steps. I will check that it also waits on the connect flag before I rely on it.

The method becomes a one-line call to that helper. Since it no longer touches `m_client` or `Ui<>`, it can be static. The comment drops the "up to the Lobby scene" part, because the helper now owns that detail. The reflection and `GameNetClient` field lookup go away here, and their imports may end up unused, though `m_client` is still set up for other tests. The existing tests should pass unchanged. That shows the login still leaves a connected client in the Lobby.